The comments in the CT-e SEFAZ code are in English. Everything else in the codebase is in Portuguese: the identifiers, the namespaces, and the domain terms like tomador, desacordo and DACTE. The comments should be in Portuguese too, so the team reads one language throughout and nothing in the comments gets lost in translation.

This file holds the CT-e Ninject module `ModuloDeConversorDeXml` and `ValidadorDeXmlDoCte`. Both carry English comments. The module's comment explains that `Load` binds nothing because the callers bind the validator, the communication and the printing services themselves, and a second binding of the same interface would clash. The validator's comment says it checks the CT-e messages against their schemas. All the names around these comments are Portuguese, which makes the English stand out. The same mismatch probably exists across the NF-e converters, the DF-e distribution request, the SOAP communicator and the DACTE printing code, so those need the same treatment in the same pass.

This is a comment-only change. I translate each comment in place and keep its meaning exactly, especially the warning about duplicate bindings, because that is the reason the module's `Load` is empty. I don't touch code, bindings or behavior. No test is needed. The build just has to stay unchanged.